The application loads its language file through a Windows-only relative path. On Linux or macOS, for example under Mono, that path does not resolve, so the translated strings are never applied. Loading the language file should work on any platform, not only Windows.

Right now the code opens ".\\language.ini" with a FileStream in FileMode.Open as an existence check, closes it, and then builds a PropertiesReader on the same string. Each LanguageStrings field, such as title, version and zakladka3d, is overwritten only when IniReadValue returns a non-empty value, so the defaults stay otherwise. Off Windows the backslash is not a path separator. The name is then read literally, the open fails, and the catch probably leaves every default string in place. Using a forward slash fixes this, because .NET accepts "/" on Windows as well.

I could build the path with Path.Combine, but the texture paths are being changed to "/" in the same way, and one plain style is simpler. Both calls have to use the same string. Some other code still builds paths from Otwornice.homeDir, and it needs a look for leftover backslashes. A test should check that the title value from language.ini reaches LanguageStrings.title when the program runs from its own directory on a non-Windows runtime.